In the image corrections editor, choosing the crop or the straighten tool shows nothing in the heads-up area. There are no crop values or preview, and no angle, grid or ruler controls for straighten. Also, turning on the model's full-screen mode does nothing visible, so the photo cannot be viewed full screen. The view should show the matching tool panel when a crop or straighten is being edited, and no panel otherwise. When full screen is switched on, the photo should open full screen, and closing that window should switch full-screen mode back off so the two stay in sync.

Right now ClipEditorImgView only creates its ClipEditorImgControl, sets and clears its DataContext, and shuts down. It does not react to anything the ClipEditorImgModel raises. The model can change CurrentEffectItem and FullScreen, but the heads-up's ParameterUI is never filled in, and no window opens for full screen. The fix is to override OnModelPropertyChanged and react to those two property names. Model is typed more loosely, so I cast it to ClipEditorImgModel and return early if the cast fails.

For the tool panel, I take the tool from the first entry of model.ImageModel.CurrentUserOperations, and only when CurrentEffectItem is non-null and the list has items. Reading operations[0] assumes the tool being edited sits first; that probably matches how the model stages the current edit, but I should confirm it. I could read the tool off CurrentEffectItem itself, but the overlay dictionary on the ImagePresenter is keyed by the operator. Looking the operator up there also tells me the presenter has actually set up the overlay. For a crop, I need the overlay as a CropFrame to hand to ClipEditorImgCropHeadsUp.SetImagePresenter. For a straighten, I only check that the overlay exists. Either SetImagePresenter can return false, and then I leave the panel null. Any other tool, or no tool at all, also gives null, so assigning ParameterUI every time clears a stale panel too.

For full screen, I open an ImageFullScreenWindow only when FullScreen becomes true and no window is already held. That guard stops a repeated notification from opening a second window. I set its Preview.Source to the model's UserImage. There is a loop to watch for. When the window closes, I unhook Closed, drop the reference, and set model.FullScreen back to false. That assignment raises FullScreen again, but the value is false, so the open branch does not run. I also clear the reference before setting the property, so nothing re-enters with a stale window. I do not close the window when FullScreen goes false from the model side. Whether that path exists still needs a look. If it does, the window would stay open until the user closes it.

Shutdown does not touch the full-screen window. If the view shuts down while the window is open, the Closed handler could later run against a view that is gone. Model might be null by then, and the cast check would absorb that. It is worth thinking about, but it is outside this request. The new code needs System.ComponentModel for PropertyChangedEventArgs and the ClipEditorComponents namespace for the heads-up classes.

Tests should pin down a few things. Selecting a crop with an overlay registered gives a crop heads-up. Selecting a straighten gives the straighten panel. Clearing CurrentEffectItem, or choosing another operator, sets ParameterUI to null. Setting FullScreen to true twice opens only one window. Closing that window leaves FullScreen false, and setting FullScreen to true again then opens a new window.